When a player with the Duplication skill builds a room, the cards of their own colour go back to their hand in the game state. On the board, though, those cards can vanish from the hand view, so the view no longer matches the state. The hand shown on screen should keep every card that Duplication returns, and the view should stay in step with the game.

Today the build path drops every paid card from player.hand and adds them all to gemDiscard. It reports all of cardIDs as moving from the hand to DiscardPile. After that, if the player has Duplication, it pulls the cards carrying player.colorGem back out of the discard, puts them in the hand, and sends a second report moving them from DiscardPile back to the hand. The state comes out right. The view, though, probably animates each report on its own. A card that goes away and returns within one order can end up lost, with the outgoing animation landing last. Reordering the two reports would still depend on animation timing. So I compute the returned set, back, before the removal, and report only cards.Except(back) as discarded. The returned cards are then never reported as leaving the hand. The state still makes the round trip through gemDiscard and hand, and skillsUsed still records Duplication when back is non-empty. When the skill is absent, back is empty and every card is reported as before.

A test should pay a Diamond and the seat's colour at a door that costs only that colour. After the view settles, both the state hand and the view's hand should hold exactly the colour cards. The door-finding setup from the achievement test can become a shared helper on the scene so this test can reuse it.